The TM4C123 firmware loader misbehaves in several places. A loader that writes a lot to the console can stall until the timeout even when it is working fine. When the loader really does hang, the code can block forever instead of killing it. In the second loader call a timeout leads to an exception rather than a clean failure. Packages built without a password path lose their version numbers and sensor list. The cleanup error log leaves out the exception text. The loader should always finish within its time limits and report output and errors fully.

Both places that start the loader process wait on it first and read StandardOutput afterwards. In the `using` block, WaitForExit(30000) runs before anything drains the pipe. If the loader writes more than the pipe buffer can hold, it blocks on the write, never exits, and we sit out the full 30 seconds for nothing. The timeout branch is worse. It calls StandardOutput.ReadToEnd() before Kill(), and since the process is still alive, that read only returns when the process ends, which it may never do. The second launcher has a related problem. It stores processCompleted but never looks at it. It then reads ExitCode, which probably throws if the process has not exited, and it never disposes the Process.

My fix is to start loaderProcess.StandardOutput.ReadToEndAsync() right after Process.Start and before any wait, so the pipe keeps draining while we wait. I take output.Result only once the process is known to be gone. In the timeout branch that means moving the read and its log lines after Kill() and the HasExited polling loop. In the second launcher I check processCompleted, log, Kill(), and WaitForExit() before touching ExitCode, then dispose. I could have switched to OutputDataReceived with BeginOutputReadLine, the way the stderr-based helper elsewhere reads its output. But the callers want the whole output as one string, and one async read keeps the existing logging code almost unchanged. I'll leave the 500 ms spin before the read alone. output.Result waits for end of stream anyway, so the spin is probably redundant now, but removing it isn't needed here.

Edge cases: after a kill, the exit code is probably non-zero, so the `exitCode == 0` check should send a timed-out run down the failure path. I still need to confirm the branch that follows handles that sensibly. If the loader spawns children that inherit the stdout handle, output.Result could still wait after the kill. That is worth a look, though it probably doesn't happen with this tool.

Two smaller fixes belong with this. When the package is built, bAllowUpdateFromAnyVersion, UpdateFromFirmwareVersionNumber, FirmwareVersionNumber and SensorDescriptionList are set only inside the block that handles the password path. A package built without one leaves them at their defaults. These fields don't depend on the password, so I'll assign them after that block, just before SerializePackage. The cleanup catch passes ex.Message as a second argument to log.Error, which drops it from the logged text. I'll concatenate it instead. The sibling loader has the same shape on all of these points, and I'll change it the same way so the two stay consistent.

Tests should check five things. A stub loader that prints well beyond a pipe buffer returns promptly with its full output. A stub that never exits is killed after the timeout, its partial output is logged, and the call neither hangs nor throws from ExitCode. A package serialized with an empty password path still carries its version numbers and sensor list. A cleanup failure writes a log line that includes the exception message.